Beam nodes are awkward to build from the geometry callers usually have. A straight beam given as an axis ray cannot be passed directly: callers have to unpack its start and end points themselves. A beam that follows a polyline can only be built from a ready-made cross-section polygon, not from a width, height and posture the way straight beams are. Callers should be able to create both kinds through CreateBeamNode, and a swept rectangular beam should sit on its path exactly as the box of a straight beam with the same posture does.

Today CreateBeamNode has overloads that take a start and end point with posture, width, height, rotX and matID, overloads that take a Matrix34 with a length along its x-axis, and an overload that takes a Matrix34, a length, a list of world points and an explicit Poly2 cross section. That last overload transforms the points into the local system and hands them to CreateSweptBeam. Nothing accepts a RayXYZ, and nothing turns a width, height and eAxisPosture into a cross section for a swept beam. So every caller either builds the rectangle by hand or unpacks the ray, and each one can get the placement slightly wrong. Some callers also pass arguments by names like isSurface, axisPosture and ncjType, or pass 1.0 for matID. Those need to use withBeams, posture and an integer matID to resolve against the real signatures.

For the ray case I add a thin overload that returns null when the axis is null and otherwise forwards axis.Org and axis.End to the existing point-to-point overload. For the path case I build a four-point rectangle around an offset (oy, oz) and pass it to the existing Poly2 overload, so the sweep logic stays in one place. The offset follows the posture. eYPos shifts z by minus half the height. eYNeg and XL shift z by plus half. eZPos and eZNeg shift z down and y by plus or minus half the width. WYPosUpBinde and WYNegUpBinde shift z up and y by plus or minus half. Any other posture stays centred. These offsets are meant to match the straight-beam box, and that still needs checking against how the straight overloads place their quad.

The endLogicalNode parameter is accepted but not used yet. Whether it should change anything needs a look. Tests should check that a null ray gives null and that a ray gives the same node as its two points. For the swept beam, each listed posture's rectangle corners should be checked against a straight beam of the same size and posture, along with the centred fallback.